Invocation expression nodes can be read but not edited: the callee expression and the argument list have no setters, so code that rewrites or builds syntax trees cannot replace them. The node also cannot restore its parentheses to a default state. Both should be editable with proper ownership kept, matching the other node types being made mutable.

Right now the invocation node exposes Expression and ArgumentList as get-only properties over private fields. The only way to fill them is from inside the construction path, so a transformation cannot swap the callee or the arguments on an existing node. The sibling nodes for ref arguments, nullable types, pointer types and qualified type names are gaining setters that go through SetNode. They also gain a ResetState override that rebuilds their punctuation tokens with SetToken and a new TypedToken. I want the invocation node to follow that same pattern, so I'm adding the App.Tokens using.

Plain field assignment would skip the parent/ownership bookkeeping those helpers presumably handle, so I use SetNode for the expression. The argument list is a separated collection, so it goes through SetSeparatedNodes with TokenType.Comma, which probably regenerates the separators. ResetState recreates the left and right parenthesis tokens. Tests should check that setting each property re-parents the new node and detaches the old one, that assigned arguments come out comma-separated, and that ResetState puts back both parentheses even when they were null.